The parameters of the `GameData.Make_OBJ` helpers are named A, B and C, and the random picks in the lobby are named a and b. Callers and maintainers cannot tell what each one means without reading the body. The names should say what they hold, such as the object, the pool index, the position, and the ground or wall choice. Behaviour must stay exactly as it is.

Both `Make_OBJ` overloads deactivate an object, move it, and reactivate it. The single-object version sets z to the negated y, presumably for depth sorting. The array version treats the array as a pool. It wraps the `ref int` counter to zero when it reaches the array length, places the object at z = 0 when `Z_ignore` is true and at -y otherwise, then advances the counter and wraps it again. None of this is clear from the names A, B and C. In the lobby code, `a` and `b` are random indices into `GameData.me.Ground` and `GameData.me.Wall`.

I will rename the parameters to obj/objs, index and position, and rename the locals to groundNumber and wallNumber. I will not touch any logic, including the double wraparound check. The parameter names are not part of the call signature unless someone uses named arguments, and `ref` callers are unaffected. Still, I should search the project for any named-argument calls to `Make_OBJ`. No behavioural test is needed. The project only has to compile, and pooled objects should still cycle and land at the same positions.